Code cleanup's undo/restore loses characters. Any original text that the system default code page cannot represent gets mangled when a file is restored. Separately, if one file fails while the restore is being prepared, the whole loop stops instead of that file being handled like the others. Restores should keep the text exactly and not break on a single file.

When original code is recorded, it is turned into bytes with Encoding.Default.GetBytes and written through _System.Write. That means any character outside the machine's ANSI code page becomes a question mark or some other substitute, and a restore cannot bring it back. I'll write the text into a MemoryStream with a StreamWriter using Encoding.UTF8. That writes a byte order mark, so a later reader can detect the encoding instead of guessing. I need to flush the writer and rewind the stream to position 0 before handing it to _System.Write, or it will write nothing. I'm leaving the writer undisposed on purpose, because disposing it would close the stream before the write happens. The read side copies raw bytes from _System.Read, so it probably needs no change, but I should check how restored bytes get decoded.

In the restore loop, _Reverse.AppendFile(file) runs outside the try. An exception there skips the per-file handling and stops the loop. Moving it inside the try treats it like the read that follows. Tests should round-trip text containing non-ASCII characters, such as CJK, and compare it exactly. They should also make AppendFile throw for one file and check that the remaining files are still processed.